The static logging class misbehaves when several threads use it at once. If two threads log for the first time together, more than one logger instance can be built. When a method's exit is traced, the lookup of the current thread's timing stack reads a shared dictionary while other threads may be adding their own stacks. Method signatures in trace output also label parameters wrongly: ordinary by-reference parameters lose their "ref" marker. Tracing should be reliable under concurrency, and signatures should show "ref" and "out" correctly.

Right now `_instance` starts out null and the `logInstance` getter builds the logger lazily when it is first read. Two threads that log for the first time at the same moment can both see null and both construct a `Log`. The fix I want is to create the instance in the static field initializer. The runtime runs the type initializer once, so no explicit locking or double-checked pattern is needed. The null check in the getter can stay as a harmless fallback. I'll update the comments on the field and on the getter so they say the instance is created when the class is first used, not on first use of the property.

The method-exit path calls `threadSafeMethodStacks.ContainsKey` and indexes the dictionary outside `lock (objToLockThread)`, and only takes the lock afterwards. Another thread may be inserting its own stack at that moment, and Dictionary is not safe for reading while it is being written. I'll widen the lock so the whole check-then-read runs under `objToLockThread`, including the else branch that builds the "method stack empty" message. `BaseWrite` stays outside the lock, so the actual write does not serialize threads any more than it already does. The inner braces remain as a plain block. I still need to check that the code adding stacks on method entry (WriteStartMethod) takes the same lock. Otherwise the reader lock does nothing. That part probably lives in this file too.

In the parameter formatting, `item.IsRetval` decides the "ref " prefix. That flag marks a return-value parameter, not a by-reference one. So a `ref` argument prints with no prefix. The correct test is `ParameterType.IsByRef && !IsOut`. Out parameters are also by-ref, and they already get their own "out " prefix, so they must not get "ref " too. One thing to note: `ParameterType.Name` for a by-ref type carries a trailing "&". Tests should cover these points. A method with ref, out and plain parameters should format each correctly. Concurrent first use should yield a single instance. Many threads entering and exiting traced methods at once should produce no dictionary exceptions.